Dialog popups (OK_Dialog, Generic_Dialog, Warning, Tutorial_Dialog) break their message text after every word, so each word sits on its own line. Other labels, such as the tutorial arrows, wrap only where the line is full. Dialog text should wrap the same way, so messages read as normal sentences.

In the show dump, " / " marks a line break inside a label. Today every dialog message comes out as "Error / cant / afford" or "Bug / collection / caught / start", with a break between every pair of words. TutorialArrow1 labels come out right, for example "Tutorial tap to open bunny / card", with one break near the end. So the wrapping code itself works, and the fault is probably in the width the dialog label wraps against. It is probably zero or stale when the text is set, so every word overflows. I'd rather fix where the dialog's label gets its width than strip breaks in the dump, since the game draws the same bad lines.

Many test files assert these strings, so the Bug, Breeding, Screenshot, Paint, Garden, Store, Social, Bank and Tutorial expectations all change to single-line text. The Warning dialog's longer update message should still break once, before "downloaded.". That pins down that wrapping still happens at the real width rather than being switched off. The localization test also goes on into a new player's den and its settings, so translated dialog text there gets checked too.